The TaxRate entity does not match the shape of the other entities we are moving to. Its key is exposed as TaxRateId, and it has a second, non-key Id column. CompanyCode is typed as a string, while sibling entities carry it as a long. Code that works across entities by Id and a numeric CompanyCode therefore cannot treat TaxRate the same way. I want TaxRate to expose a single key named Id, with CompanyCode as a long, like its siblings, and without the leftover duplicate column.

Today TaxRateDataRow declares TaxRateIdEntityColumn as the key. It is a long, and the two trailing true flags on its EntityColumn construction are probably the key and identity markers. Further down there is a separate IdEntityColumn, also a long but without those flags. CompanyCodeEntityColumn is declared as a string. The matching virtual properties follow the same pattern: TaxRateId, CompanyCode as string, and a plain Id. So the entity has two id-like members, and only the oddly named one is the real key.

Sibling rows are being reshaped the same way. SizeTemplate, ColorTemplate and TransactionDetail are moving from a TypeNameId key to an Id key with the key flags. The new QBD_Config and QB_ErrorLog rows are created in that shape from the start, with CompanyCode as a long, and their Create factories take a long companyCode. TaxRate has to follow, or it stays the odd one out in any shared handling.

Renaming the key column to "Id" and moving the key flags onto it is better than keeping TaxRateId and just deleting the redundant Id. The convention across the model is plainly "Id". Keeping two columns would leave callers guessing which one is the identity. I drop the old non-key Id column and property outright. Keeping both would declare the "Id" column name twice on the same entity. I also switch CompanyCode to long in both the column type and the property's generic accessors, so the column metadata and the CLR type agree. I add the RT2_5.Models.Interfaces using as the siblings do. It is probably there for interface types such as ILoggingService used by the partial class or by the Create helpers.

Edge cases are the interesting part. Existing data or code may hold CompanyCode strings that are not numeric. That mapping needs a look in the database schema and in any query that compares CompanyCode as text. Anything that read TaxRate.Id before read the non-key column, and it will now get the key. Those uses probably meant the key anyway, but they need checking. TransactionDetail keeps a TaxRateId foreign key, now typed long rather than long?. It still names TaxRate by that column, so only the target property name changes, not the link.

Beyond this row class, the references to TaxRateId, TaxRateIdEntityColumn and string CompanyCode elsewhere need updating. That includes queries, relations keyed on TaxRateIdEntityColumn, the TaxRate partial class and its Create factory if one takes a string company code, and the backing table or mapping. A test should pin down a few things. TaxRate's key column is the one named "Id" and is typed long. There is exactly one Id column. CompanyCode round-trips as a long. A TransactionDetail's TaxRateId still resolves to the TaxRate whose Id matches.